Alignment records (units and controllers) don't compare or hash by content. A record with no GeoInfo or ChildObjects throws on equality. Two identical records hash differently because lists hash by reference, so sets and comparers treat duplicates as distinct. Equality and hashing should be null-tolerant and content-based.

Right now AlignmentData.Equals calls GeoInfo.Equals(other.GeoInfo) and ChildObjects.SequenceEqual(other.ChildObjects) directly. GeoInfo.Equals throws a NullReferenceException when the left side's GeoInfo is null, and SequenceEqual throws an ArgumentNullException when the left side's ChildObjects is null. GetHashCode passes the ChildObjects list itself into HashCode.Combine, so two records with equal children get the list's reference hash. That breaks the rule that equal objects hash equally, which means a HashSet or the AlignmentDataComparer won't collapse duplicates.

I'll switch to the static Equals(GeoInfo, other.GeoInfo). For the children, I'll treat two lists as equal if they're the same reference or both null, and otherwise compare them with SequenceEqual when both are non-null. For hashing, I'll fold the children with Aggregate and HashCode.Combine, keeping null as null. The same pattern has to be applied to PlanLibrary in TLCAlignmentData and to Stages in the plan hash. Tests should check that content-equal records compare equal and hash the same, that records with no lists compare equal without throwing, and that a HashSet holds a single entry for two identical units.